When a cuboid, ellipsoid or elliptic cylinder is added to a composition, the property grid shows stale size values in its editor. The grid should show the new shape's actual sizes right away. Otherwise users see wrong numbers and may edit from them.

The grid gets the shape as its selected object when the shape's node is selected. That happens before shape creation finishes setting some of the sizes. After that the creation code raises PropertyValueChanged, but nothing tells m_PropertyGrid to re-read its object. So the selected row's editor keeps the text it had when the object was attached. The fix is to call m_PropertyGrid.Refresh() at the end of the creation switch, before the event fires. Reassigning the selected object would also work, but it is heavier and could reset which row is selected.

The test adds each of TSB_Cuboid, TSB_Ellipsoid and TSB_EllCylinder to a new composition in turn. After each one, the test compares Grid.SelectedGridItem.Value with the text in the grid's editor. That text box is private in Mono's PropertyGridView, so a GridText helper reaches it by reflection: property_grid_view, then grid_textbox, then textbox. This ties the test to Mono's field names, which I accept for a GUI test.